Choosing "Nest horizontally" for the table grid does not lay out child bands side by side. Instead it switches the grid into Outlook-style group-by mode. The option should produce a horizontal band layout, matching its label, so users get the nesting they asked for.

The property backing "Nest horizontally" reads and writes m_TableGrid.DisplayLayout.ViewStyleBand. When it is set to true, it assigns ViewStyleBand.OutlookGroupBy. When it is false, it assigns ViewStyleBand.Vertical. The getter reports true only when the style is OutlookGroupBy. OutlookGroupBy is a grouping presentation, not a horizontal nesting of child bands, so the setting does something different from what it says. The comment above it repeats the same wrong mapping.

The fix is to use ViewStyleBand.Horizontal in both the getter comparison and the setter, and to correct the comment. The false branch stays Vertical. The getter and setter have to change together so that reading the property back after setting it stays consistent. A grid already in OutlookGroupBy from somewhere else will now read as false. That is probably acceptable, but it is worth checking whether any saved layouts or other code still set OutlookGroupBy. A test should set the property to true and check that the style is Horizontal and the getter returns true, then set it to false and check for Vertical.